Two places let a user sign in: the desktop login window and the tablet login panel in the controls. Each one builds its own login request, posts it, and, when the server answers with code "99", marks the app as logged in, stores the user info and caches the account. The copies have already begun to drift: one resets NowUserInfo before assigning it, and the other does not. Logging in from either screen should produce exactly the same state, with that behaviour kept in one place.

Right now the button handler in the login window posts user_name and user_password to the login endpoint and deserializes the reply into an HttpResult. When code is "99", it sets PublicStatic.NowCommonInfo.IsLogined, replaces NowUserInfo, and caches a UserData built with "login" through UserDataCacheHelper.SetClientUsers on a background task. After that it raises LoginClick. The control's handler repeats all of this almost line for line. The only difference is that it skips the throwaway new HttpResult() before assigning NowUserInfo, and it uses its own using directives to reach these types.

I'm moving the request and the success-side state updates into a public static async method on the login window. It takes the user name and password and returns the HttpResult. Both handlers then call it and keep only their UI work: disabling and re-enabling the button, checking code "99" to raise LoginClick, and the else branch. I'm making it static instead of creating a shared service class because the window already owns this logic, and the control already imports NorleDex.WindowViews.UserCenter. The handlers still check the code themselves because each one reacts to failure in its own way. Returning the raw result preserves that. A failed login leaves every piece of global state untouched, just as it does now.

In the control, the Dictionary, Task, Common, Expand, Common.Models and NorleDex.Models usings probably become unused. I should check that nothing else in that file still needs them before removing them. A test should confirm that a "99" response sets IsLogined, assigns NowUserInfo and caches the credentials, and that any other code changes none of these.